The tweak detail fields have names that don't match what authors put in them. The field called "what disabling does" actually holds the reason for the tweak, and the revert and trade-off names are vague. Entries like the "Start Combo's Tweaks with Windows" setting read misleadingly and invite wrong text. The field names should describe what each slot holds, and every tweak's wording should stay exactly the same.

This entry builds its TweakDetails with named arguments: WhatEnabling, WhatDisabling, RevertNotes, Effects and TradeOffsNote. The content doesn't fit those names. The "disabling" slot holds a motivation sentence ("So Combo's Tweaks is one click away…"), and the trade-off slot holds a caveat about keeping GarteVia.exe in place. Other catalog entries, such as the timer tray tweak, have the same mismatch. I'm renaming the parameters so they say what each slot holds: what it changes, why, how to undo it, the side effects, and an honest caveat. I could leave the names alone and fix only the XML docs. But the call sites are where authors read the names, so a misleading label there keeps producing wrong text.

The parameter order stays the same. Call sites that pass arguments by position, as the new catalog classes probably do, need no edit. Every call site that uses named arguments has to switch to the new names or it won't compile, so the rest of the catalog still needs a check. The strings and the SideEffect entry must stay exactly as they are. A test should confirm that each details section in the UI still shows the same text it showed before.